In the tree item channels window, the field that holds every channel row for the paged decoders grid is just called `list`. That name says nothing about its contents, and it reads like a local variable in the loading, Next/Previous and page-size code that shares it. I want the field to have a name that says it holds the channel rows behind the grid, so the paging code is easier to follow and review. Paging, ordering by WinNumber, page counts and the no-data indicator must behave exactly as they do now.

The window keeps one private `List<object>` field named `list`. The loading code fills it with anonymous objects built from each form, starting with WinNumber. It then replaces the field with a sorted copy, using `OrderBy` on `((dynamic)x).WinNumber` and `ToList()`, and binds the first page to DecodersDataGrid with `Take(PageSizeText)`. The same code sets NoDataItemsVisibility from `list.Count` and computes PageCount with `Math.Ceiling` of the count over the page size. The Next and Previous handlers slice the field with `Skip` and `Take` around PageIndex, and the page-size method recomputes PageCount and rebinds the first page from it.

Nothing is functionally broken. The problem is the name. Several methods share this field, and in that arithmetic `list` gives no hint that it is the full, sorted set of channel rows and not a scratch collection or the current page. I'm renaming it to `channelRows`. That says what it holds and fits the "rows" wording already in the comments about skipping and showing rows.

I'm keeping this a pure rename. I could also change the element type away from `object` with `dynamic` access, or split the paging into a helper, and the existing comments even point at the dynamic sort as fragile. But either of those changes behaviour and needs its own review. Mixing them into a rename would make it harder to check that nothing moved.

The rename has to cover every use, including the one that is easy to miss: the reassignment after sorting, where the field appears on both sides. If only one side were renamed, it would not compile. The `Skip`/`Take` calls in the Next and Previous handlers, the `Add` inside the forms loop, both `Math.Ceiling` page-count expressions, the `Count` check for NoDataItemsVisibility, and the `Take` in the page-size method all need the new name. Because the grid gets a lazy `Skip`/`Take` over whatever list the field holds at that moment, the order of assigning and sorting stays exactly as it is. I still need to search the rest of the project, including any other partial part of this class, for references to the old field. A field can't be a XAML binding target, so XAML is probably unaffected, but I'll confirm it.

Since behaviour should be identical, a test should pin down the current paging results rather than anything new. With 25 rows at 10 per page, PageCount is 3. The rows come out ordered by WinNumber. With no data, NoDataItemsVisibility is Visible and PageCount is 0. Changing the page size resets PageIndex to 1 and rebinds the first slice. Moving Next and then Previous should bind the same row ranges and button enabled states as before the rename.